Running the uninstaller while a database session is still open goes wrong. Today the service and its files are removed before anyone checks who is connected, and the step that kills connected sessions always leaves the last one running. If anything fails after the service removal, the error path runs the removal a second time. The cleanup also fails when the registry key it deletes is already gone. The uninstaller should clear every connected session first and only then remove the service, exactly once. It should also handle an already-missing registry key without error.

In `Main`, once the database is found (`spid[0]` greater than zero), the code calls `clsuninstall.UninstallService(bnew)` right away and ignores its result. Only after that does it query for the sessions using the database and run `KILL` on each one but the last. That order is backwards. The cleanup runs while other sessions may still hold the database, and the session check can no longer stop it, even though that block has early `return` paths. The kill loop also runs while `i < spid.Count - 1`, so the last spid collected is never killed. With a single session, nothing is killed at all.

I move the `UninstallService(bnew)` call to the end of the session-handling block, after the kill loop and the later checks that may `return`. The loop bound becomes `spid.Count` so every session is killed. The two "no database" branches keep their direct calls.

The `catch` block is the tricky part. It calls `UninstallService(false)` for any exception. If the exception comes from inside `UninstallService` itself, or from later work such as `spid.Clear()`, the cleanup would run a second time. I could wrap each call in its own try, but a local flag is simpler. I add `bcalled` and set it right before each of the three call sites. The catch then only falls back to the no-database cleanup when no call has started yet. Setting it before the call, not after, matters: a call that throws partway must not be retried blindly. One open question is that an exception inside a call made with `bnew = true` now ends silently. That is probably acceptable, but it still needs a look.

Inside the cleanup, `UninstallReg.DeleteSubKey(strregedit)` throws when the key is absent, and nothing catches it. A partial earlier uninstall, or the first cleanup pass, could leave the key already gone. Passing `false` for the throw flag lets an absent key be ignored. It still throws if the key has child keys, which I leave as it is.

Tests should cover these cases:
- With one or more sessions on the database, all of them get `KILL` before `UninstallService` runs.
- An early `return` in the session check skips the cleanup.
- An exception thrown inside `UninstallService` does not trigger a second call.
- A missing registry key no longer throws.